The AUX logic dialog has three groups, for output mode, AND and OR, but today they offer no sources to pick. Users cannot choose which function, light, power bank, ACK signal or output register drives each group. They should get the same sources the AUX configuration window names, plus a "none" choice, so the dialog can actually be used.

Today the constructor only stores the mode, AND and OR values into output_mode, output_and and output_or, and the three WrapPanels wp_aux_mode, wp_aux_and and wp_aux_or stay empty. The click handlers probably read the group from GroupName and the value from Uid. So I can fill the panels in code rather than write out hundreds of RadioButtons in XAML. Each group's list is the same: 0 for none, Function 1 to 68, 127 for the F light, 126 for the R light, 117 for the power bank, 119 for ACK, and 80 to 95 for output registers 1 to 16, labelled i % 16 + 1.

I build one dictionary and loop over the three panels. For GroupName I take the panel name minus its "wp_" prefix, which gives "aux_mode" and so on. I still need to check that this matches what the handlers expect. Names must stay consistent with DXAUXConfigWindow. A test should confirm each panel has 89 buttons and that a stored value checks the matching button, including 0 and the boundary values 80 and 95.